In the ModelMap mappers, the untyped MapToSource and MapToTarget overloads give the cast local a different name in each class: o2 in the act participation mapper, source in others, nObject in the observation mappers. The name should be the same everywhere so the mappers read alike and are easier to review. Behaviour must not change.

Right now, the object-taking MapToSource(object) and MapToTarget(object) in the act participation mapper reject a null with ArgumentNullException. They then cast into a local named o2, turn a failed cast into an ArgumentException whose parameter name is "instance", and hand the typed value to the typed overload. The name o2 says nothing, and it also clashes with the "instance" parameter name in the exception. Other mappers follow the same pattern but use source or nObject. I'm naming the local instance everywhere, since that already matches the exception's parameter name.

This is only a rename. The declared static type stays DbActParticipation or ActParticipation, so overload resolution still picks the typed MapToSource and MapToTarget and does not call the object overload again. The exception types, messages and inner exceptions stay as they are. In the observation mappers, comments that name nObject need to say instance instead. Tests should check three things: null throws ArgumentNullException, a wrong type throws ArgumentException with ParamName "instance" and the cast failure as InnerException, and a valid object maps the same way it did before.